FadeManager keeps a public darkness value that it updates every frame during a fade, but nothing uses it any more. This leaves dead state and needless per-frame work. The manager should track only whether a fade is in progress, and scene transitions should time and behave as they do now.

Right now the fade coroutine steps two loops while time is at or below interval. In each frame it sets m_FadeAlpha with Mathf.Lerp, 0 to 1 while darkening and 1 to 0 while brightening, and after each loop it snaps the value to 1.0f or 0.0f. Between the two loops it takes m_NextScene and clears it. I believe the visual fade is now drawn by something that does not read this field, so the field is only leftover state. Removing it is cleaner than leaving it in place for a consumer that no longer exists.

I'll remove the field, the Lerp calls and the final snaps. The loops stay as timers, and the scene handoff and the m_isFading reset stay as they are. Any other code that reads m_FadeAlpha, perhaps a GUI or overlay script, still needs checking and must be changed with it, or it won't compile. A test should check that m_isFading is true during the whole transition, that the next scene loads after the first interval, and that the flag clears after the second interval.